On the main menu's tournament panel, a wrong code typed after a tournament that has not started yet leaves that tournament's title and countdown on screen. The panel should go back to its own title. The lobby should also show team points with their decimal, not rounded to a whole number.

When a code is submitted, the handler only sets waitingForServer and starts Controller.LoginTournament. If an earlier code belonged to a tournament that has not started, startTime and the state that shows its title and countdown are still set. When the next code is refused, OnCodeIncorrect probably never touches them, so the old title and countdown stay. I could clear them in each failure callback, but clearing once before the request goes out covers every outcome. Resetting startTime to DateTime.MinValue and calling SetState(State.Code) there stops the countdown and brings the panel title back. A later "not started" reply will set them again anyway.

In DisplayTeamStats, Mathf.RoundToInt turns small point values into whole numbers, so 0.3 shows as 0. Formatting with "0.0" matches how average ROI is already formatted. The test should enter a code that has not started, then a wrong one, and check for GUIString.TournamentTitle. It should then submit 0.3 points through the controller, log in again and expect the label to read "0.3".